The deck menu hard-codes several numbers that other code already defines or depends on. These are the 220 in the fan resting ratio, the count of five reel slots, the pill's 6 height, and the 256-character cap on the name prompt. If any of those change elsewhere, this menu silently drifts out of step. I want each of these values to come from its single source, so that the menu follows when the source changes.

Right now FanRest is written as 195f / 220f even though the file has a FanWidth constant. I read that as meaning the raised card's width, but I still need to check that FanWidth really is 220. The reel loop runs at < 5 in literal form, while the comment describes offsets −2 to +2. The pill's height is set to 6 directly, although DotHeight already exists as a constant a few lines below the class name. The prompt's TextField uses maxLength = 256, while the store presumably enforces its own name limit.

I'll point each literal at its owner. FanRest becomes 195f / FanWidth, the loop bound becomes DeckDressing.ReelSlots, and the height becomes DotHeight. The maxLength becomes DeckStore.MostNameLength, and I'll add that constant to DeckStore if it isn't there yet, along with ReelSlots on DeckDressing. One caveat is that the loop still computes offset as at - 2. If ReelSlots ever changes, the centre slot would be wrong, so I should check whether that 2 ought to become ReelSlots / 2 or stay tied to the current count. The width of 6 and the radius of 3 remain literals. The comment above the field still says 256 and may need rewording. A test should pin down that the prompt's maxLength equals the store's name limit and that the reel builds exactly ReelSlots slots.